In the generated client operations, the HTTP send is already under way before listeners receive the BeforeCall event. A listener that cancels at that point cannot stop the request, and the in-flight send is abandoned unawaited. BeforeCall should fire before anything goes out, so cancelling there really prevents the call.

Right now each operation calls sender.SendAsync(request, eventListener) and keeps the task as sendTask. It then awaits eventListener.Signal for BeforeCall and checks eventListener.Token.IsCancellationRequested. Only after that does it await sendTask. So the request is already in flight while listeners see BeforeCall. If a listener cancels, we return with the send still running and its task never awaited, which leaves the request out on the wire with nobody observing it. The fix is to drop the cached task and call SendAsync directly at the point where the response is awaited, which is after the signal and the cancellation check. I am not keeping the early start as an optimisation, because it defeats the point of a pre-call hook.

The same sendTask pattern repeats across many generated operation bodies, including several in the one file with multiple methods. Each one needs the same reorder, and the comments describing the old ordering need updating too. Other copies probably exist beyond the ones I have found, so I still need to search for every remaining sendTask. A test should pin down two things: cancelling in a BeforeCall listener means SendAsync is never invoked, and without cancellation BeforeCall is observed before SendAsync begins.